The project only builds for Android. When it is also compiled for plain net10.0, for example for tests or shared tooling, the orientation service fails to compile because it uses Android types unconditionally. It should build on both, and on non-Android it should simply do nothing.

Right now SetOrientation imports Android.Content.PM and sets Platform.CurrentActivity.RequestedOrientation to ScreenOrientation.Landscape or Portrait depending on the DisplayOrientation passed in. Neither of those types exists in a plain net10.0 build, so this class breaks compilation there. Other Android-only spots in the project, such as the entry mapper and the status bar setup in MauiProgram, probably need the same treatment for the build to go through.

I'd rather keep one class under Platforms and guard the Android parts with #if ANDROID than move it into a per-platform folder or add a second implementation. That leaves the interface registration untouched. I'll wrap the using directive and the body of SetOrientation. On non-Android the method becomes a no-op, with a short comment saying there is no activity there to ask. On Android it still only checks for Landscape, and anything else falls through to Portrait, as it does today. A test on net10.0 should confirm the call returns without throwing for any orientation value.